The level-selection code still refers to pop-up IDs through the unclear SelsaVan enum. Elsewhere, pop-up references are being consolidated onto a single Ben10 pop-up type enum. This file should use that shared enum too, so every caller agrees on which pop-up is the level-info screen and the project builds consistently.

Right now this handler hides the main menu, sets the current level from LevelId, and shows the level-info pop-up by casting SelsaVan.LevelInfo to int. The dismissal handler reopens UIHUDMainMenu when the dismissed UIManager's PopUpType equals that same cast value. The code around it is moving to Ben10PopUpType: the settings and terms calls, the result and pause checks in the HUD, and the language and credits calls. Leaving SelsaVan here would split pop-up IDs across two enums. If their numeric values ever differ, the show call and the dismissal check could quietly stop matching what PopUpManager registers.

The fix is to swap both references to Ben10PopUpType.LevelInfo and keep the int casts, because PopUpManager.Show and PopUpType work with ints. Both sites have to change together. Otherwise the dismissal check would compare against a different ID than the one used to open the pop-up, and the main menu would never come back. SelsaVan probably has other users, so those still need a look. A test should open a level, dismiss the level-info pop-up, and confirm the main menu HUD reopens.